Rotating the device while the camera scanner is on rebuilds the form's layout, but the camera does not come back afterwards. The user has to start scanning again by hand, which is easy to miss on a warehouse terminal. After a rotate, the camera should switch back on on its own around the same form. The orientation tests should also check the orientation the app actually requests from the system, rather than text in the form's header, so that they pin down real behaviour.

Today `RotateRebuildsTheLayoutAroundTheSameForm` only checks that the side menu appears, holding "Demo warehouse" and "User: Demo", and that a second rotate brings "[Exit]" back. It never starts the camera, so it cannot notice that the rebuild switches the scanner off and never switches it on again. I want the test to click Scan, wait for "Camera scanner on", rotate, and then require the log to show the scanner going off and then "I/MobileSMARTS: Camera scanner on" right after it. The fix belongs in the rebuild path: remember that the camera was on, and restart it once the new layout is in place. The case where the camera was off before rotating should probably stay off, and I should check that no stray start happens there.

The orientation theory currently looks for "== BaseForm == (X)" on the screen. That only proves a label was drawn. It does not prove the app asked the system for that orientation. I'd rather assert on the "(orientation) X" line the host writes to its output when an orientation is applied. Because that line can probably come out before the Splash, `Output` may no longer start with "== Splash ==". So the splash test becomes a single Contains over the header followed by the status lines, version and year, instead of a StartsWith check.

The left-menu theory only needs to know whether the side menu is there. The menu's contents are already checked in the rotate test, so I'll match just "(side menu)" and avoid coupling both tests to the warehouse and user text.